The results panel of the main window shows the ErP efficiency line under regulation 1253/2014, with a check mark when the requirement is met. It gives no hint which reference configuration that value is calculated for, so users cannot tell what the figure and the check mark actually refer to. I want a small clickable "Infos" link next to the ErP line that opens the ErP reference-configuration explanation as a dialog. The link should appear exactly when the ErP line is shown, whether or not the requirement is met, and stay hidden whenever the ErP line is hidden.

Today the ErP result sits in groupBoxErgebnis as lblErpEffizienz, lblErpNorm and pictureBoxErpErfüllt. When there is no result at all, the refresh code hides all of them along with the heating-class labels. When there is a result, one branch hides lblErpNorm and the check mark. The other branch shows lblErpNorm with the text "1253/2014:" and shows the check mark only when erpErfüllt is true, so null counts as not fulfilled. Nothing in that panel leads the user to an explanation of the basis of the ErP value.

The user needs to reach the reference configuration from the number itself. The dialog for it, frmErpBezugskonfiguration, probably already exists with a localized title and a rich text box that quotes 1253/2014. I should check that it has a parameterless constructor before wiring it up. That leaves a small clickable element in the result group that opens this dialog modally, owned by the main window, much like the update dialog nearby is shown.

I'll use a plain Label named lblInfosLink with the text "Infos", a hand cursor, blue text and a small 6.75 pt font. A LinkLabel would be the obvious alternative. However, the other result elements are plain labels whose BackColor is set to UIUtilities.HoleEvbetoOrangeHell() in one place, and a plain label fits that scheme without its own link styling or LinkClicked handling. The designer gets a placeholder red BackColor so the label stands out while editing the layout. The real color is assigned at runtime next to lblEffizienz and pictureBoxErpErfüllt, so it matches the orange panel. The label goes into groupBoxErgebnis.Controls at Location (219, 27), next to the ErP line. Its Click is wired to lblInfosLink_Click, which creates the dialog and calls ShowDialog(this).

For visibility, the link follows lblErpNorm and not the check mark. In the branch that hides the ErP norm and check mark, it is hidden too. In the branch that shows them, it is always visible, even when erpErfüllt is false or null. A user whose design misses the requirement is exactly the one who wants to know the reference basis. The no-result reset at the top of the refresh also has to hide it, or a stale link would float in an empty panel. The designer does not set Visible to false, so the refresh logic has to decide it every time it runs. I should check that the no-result path always runs before the first layout is shown.

Besides this form, the main-window dialog tests need to cover the new entry point, and their summary comment should list the ErP reference configuration among the reachable dialogs. I also need to confirm that the resource key frmErpBezugskonfiguration.Text exists for every language the program ships.

The test should drive the program through Program.Main as the other dialog tests do. After a calculation has produced a result with an ErP line, it should find lblInfosLink and assert that it is visible. Then it should click it and, inside the modal dialog, assert that the dialog title equals TextService.Get("frmErpBezugskonfiguration.Text") and that its richTextBox text contains "1253/2014". It would also be worth pinning the hidden state in a case where the ErP line is hidden, so the link cannot drift out of step with lblErpNorm.